When a user's device runs in a Brazilian Portuguese locale, the "open map" route link built from a client's address and the current location can come out wrong, because decimal coordinates may be written with a comma. The link must stay valid whatever the culture.

The map command (CmAbrirMapa) builds a Google Maps directions URL that ends with "@" plus the device latitude and longitude, taken here from MAUI_LOCALIZACAO as -29.17,-51.18. The current test sets no culture, so it runs under whatever culture the test host has. Under pt-BR, formatting a double with the current culture probably gives "-29,17", which breaks the URL, since the comma also separates latitude from longitude. The fix belongs in the code that formats the coordinates: it should format them with CultureInfo.InvariantCulture rather than relying on the thread culture. I still need to check where that URL is assembled and whether the same pattern appears elsewhere.

To prove it, I set CultureInfo.DefaultThreadCurrentCulture to pt-BR in the test just before "toque CmAbrirMapa". I use the default thread culture rather than only the current one, because the app may run commands on other threads. The existing assertion that the output contains the URL then pins down that coordinates still use a dot. Because the setting is process-wide, I should check whether it affects other tests.